When this enemy is destroyed, the empty destroy step leaves the blades' looping behaviour and the models, particle trail and laser made at initialization still registered. They linger after death and leak across screen changes. Destroying the enemy should clean all of these up.

Right now CustomDestroy does nothing, so everything CustomInitialize registers outlives the enemy. That covers the blades loop, the _blades and _shield models, the _berserk_particle trail, and _laser. These objects are held directly by the RenderManager singleton or by the laser itself, and that holding is probably why they survive: nothing drops them when the entity goes away. I'll call RemoveBlades to stop the loop, remove the two models and the particle through RenderManager.Instance, and call _laser.Remove().

I'm deliberately leaving the saws alone. They sit in the screen's enemy list, which destroys them, so removing them here could do it twice. The explosion systems free themselves after playing or go with the screen's render manager. One thing still needs a look: whether RemoveBlades and _laser.Remove cope with being called when the blades are already stopped or the laser was never fired. A test should destroy the enemy in each state and check that no blades, shield, trail or laser stays registered.